The marker visibility code in VisibilityController still compares exploration against the old ExplorationValue.Explored threshold, while the rest of the game now uses EntityExploration.State. Targeted nodes and travel links should reveal a marked entity once the empire has identified them, matching the rest of the game.

When an entity is marked and its target node has VisibilityActive, the controller sets the Marked layer on the node. It sets the Visible layer on both the entity and the node only if the empire's exploration of the node is at least ExplorationValue.Explored. For an entity in transit, it looks up the link between position.Movement.Start and Goal and applies the same check to the link. Elsewhere the project is moving exploration checks to EntityExploration.State, and the "seen" threshold is becoming Identified. Examples are HasSeenNode, the star system cursor target, the scan view labels and the GalaxyNode collider. If this file keeps the old enum and the Explored threshold, it either fails to compile once the old type goes away or disagrees with the UI about what counts as seen.

I'll replace both comparisons with EntityExploration.State.Identified. Only the type and the threshold change. The Marked-layer setting and the null check on link stay as they are. I should check that Exploration[empire] on nodes and links returns EntityExploration.State. A test should show that a marked entity becomes Visible when its node or link is exactly at Identified, and stays hidden below it.